This class has no static pre/post delegate slots, even though the X++ runtime's pre/post event handling probably expects to find them. Without them, handlers for its methods have nowhere to attach, and code that refers to those slots probably fails to build or bind. The class should expose seven pairs of these delegate slots, named as the callers expect.

The class currently ends after its last method's nested blocks, with no static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. The same gap runs across many classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms, and each of those gets a pair of such fields. This one needs seven pairs, hsg through hst. That probably means seven of its members need pre/post hooks, though which member each pair serves still needs a look. The short names are unclear to me. I will keep them exactly as the referencing code expects, because a renamed field would simply fail to resolve.

I will follow the form the other classes use: plain public static fields placed at the end of the class body, with no initializer and no other wiring. That keeps every class consistent. An accessor or a lazily built registry would change how callers reach the slots, and nothing calls for that. Indentation does not matter to the compiler, so the uneven spacing is harmless, although tidying it costs nothing. A test should check four things. The assembly compiles. Reflection finds all fourteen fields as public, static and of the expected delegate type. Each starts out null. Subscribing a handler to one pair does not touch the others.